Several touch-priority calls in this event screen code reach the game manager through the fully qualified name LanbeTix.GameManager, while the surrounding game code (the scene base, the My Menu hub, the menu button handling) reaches it by its plain name, GameManager. These call sites should resolve the game manager the same way the rest of LandeLor.Game does, so the file builds and behaves consistently with the other scene code. What the screens push and pop must not change.

Today the event top screen pushes an exclusive touch priority for the top GUI's layer, or for the top ranking GUI's layer in ranking mode. Its leave step pops that priority. The result screen does the same around its own load and release. All five of these calls go through LanbeTix.GameManager.Instance.QguiManager. Other code in LandeLor.Game, such as the scene base's DoUpdateLeave, which calls DeleteAll and ClearTouchPriority, and the My Menu hub's sound call, writes GameManager.Instance. That code leans on the name as it resolves in scope, and the scene base has a using directive for LanbeTix. The hard-coded prefix is probably why this file no longer matches the manager the rest of the scene code talks to.

I'll change only the qualifier, leaving the short name GameManager.Instance to resolve in scope. I won't add an alias or a wrapper, because the neighbouring files already use the short form and a wrapper would just be one more way to spell the same call. I'll keep the same layers, the same EXCLUSIVE priority and the same push and pop positions. The existing comments explain that nothing is pushed when the flag is negative, yet the pop in Leave still runs. That pairing is outside the scope of this change and I won't touch it here. The same rename is also needed at a pop in another screen's leave code and at a LanbeTix.SoundManager reference in the menu button handling.

The first check is that the project builds with no remaining LanbeTix.GameManager references in LandeLor.Game. After that, a test should open and close the event top screen in both normal and ranking mode, and the result screen. It should check that each screen pushes one EXCLUSIVE priority for the expected layer and pops once, just as before.